The MDHouse basic test currently checks the time schedule, the sensor toggle and the motion-sensor delay. It never checks the brightness-threshold setting or the motion-sensor selection combo box. Either of these could stop reaching the device without any test failing. The test should confirm that a chosen brightness threshold arrives at the device as the expected value, and that changing the motion-sensor selection does too.

The test opens a connected device and sets times via WithTimes, then checks that Device()("ts") reads "6,30,22,0". It then toggles TimeCntrl_SENS_Act and checks the "as" key and the Bewegungsmelderzeit menu text. Further down it grabs the TimeControlManagment form into a local d and opens it to read TimeBoxUP/TimeBoxDOWN. The brightness threshold goes through the same TimeControlManagment dialog, opened from HelligkeitsschwelleSetzenToolStripMenuItem. Its ComboBoxUP and ComboBoxDOWN indices are confirmed with btn_setTime. I want to drive that path with WhileOpen and pick index 2 and index 6. Then I assert that "la" becomes "3,7", which pins the one-based mapping from index to value. After that I set BewegungsComboBox.SelectedIndex to 1 and expect "pc" to be "1".

Because I need d earlier now, I move its declaration up next to the new block. I reuse the same variable for the later display check instead of declaring it twice, since VB would reject a second Dim of d in the same scope. The later WhileOpen still reads the time boxes and closes the dialog, so the dialog has to reopen cleanly after btn_setTime closes it. That probably holds but is worth watching.